The reporting-endpoint setting takes undocumented aliases: "UAT" quietly selects Preview and "Local" selects LocalHost. Only the canonical names "Staging", "Preview", "Dev" and "LocalHost" should pick a non-production endpoint. That keeps the setting unambiguous and matching the eReportingEndpoint names.

Right now the switch on sReportingEndpoint maps "Preview" and "UAT" both to eReportingEndpoint.Preview, and "LocalHost" and "Local" both to eReportingEndpoint.LocalHost. Any other string, including an empty one, falls through to Production. The two aliases widen the set of accepted values beyond the enum names, so the same target can be written more than one way. I want one spelling per endpoint. Keeping the aliases and documenting them would also work, but the other cases already use exactly the enum names, so removing the extras is the consistent choice.

The edge case to accept: a configuration that still says "UAT" or "Local" will now hit the default branch and report to Production. That is a real behaviour change. Before making it, I still need to check the project's config files, deployment settings and docs for those spellings and rename them. Matching stays case-sensitive, as it is today. A test should pin that each canonical name maps to its own enum value, and that "UAT", "Local" and unknown strings map to Production.